Reading the focused bike ID from the cycle computer throws an exception when the characteristic read comes back empty or too short. Instead, a failed or short read should return a failure value, so that callers can treat it as "no focused bike" and not crash.

ReadFocusedBikeIdAsync awaits ReadCharacteristicAsync and then indexes straight into the result at BikeIdIdx. Nothing checks the returned array first. A null result, an empty array, or any array whose length is not greater than BikeIdIdx makes the indexer throw. The existing comment even says an empty read throws rather than returning a failure value. BLE reads can come back incomplete, so this is a realistic way for the method to fail.

I'll add a guard that returns -1 when readValue is null or its Length is less than or equal to BikeIdIdx. The comparison has to be "<=" so that a buffer ending just before the index is rejected. I'm returning -1 rather than catching the exception because it matches the "failure value" the comment asks for. A valid byte read is never negative, so -1 can't be mistaken for a real ID. Callers probably need a look to confirm they handle -1 and don't use it as an ID. Tests should cover null, empty, and too-short reads returning -1, and a valid buffer still returning the byte at BikeIdIdx.